The string table's behaviour has no tests on three points. Quoted CSV cells must be read whole, keeping their commas and line breaks, with a doubled quote read as one quote. With no language override, the table should start in the system's UI language when a translation for it exists. Keys with numbered variants (KEY_1, KEY_2…) should give a random one of them. Keys with no variants should give their own text. Regressions in any of these would slip through today.

The text tests cover language switching and its change notifications, but nothing checks how cells are parsed, which language the table starts in, or how numbered variants are found. I want three focused facts. First, UI_CANCEL reads "Stop, go back", and UI_NOT_READY keeps its escaped quotes and its embedded newline, so a cell is not split at commas or line ends inside quotes. Second, with CurrentUICulture set to fr-FR and no override, StringTable.Instance reports French and UI_OK gives "D'accord". Third, UI_NEXT has exactly two variants, and a random pick is one of "Onward" or "Forward". UI_OK has no variants, so the variant lookup returns null and the random pick falls back to "Okay".

The test CSV probably needs those rows, including a French column and UI_NEXT_1 and UI_NEXT_2 with no UI_NEXT_3, so the count stops at the first gap. The culture test only holds if the singleton is built after the culture is set. It also needs the culture restored between tests, so I still need to check that EngineTest's setup and Dispose handle both. The random check asserts membership, not a fixed value, so it does not depend on the seed.